UI tests for the lottery program can't get through a save or open file dialog. Under Mono that dialog is a form of its own, so the test gets stuck there. Tests also can't easily set which front and back number buttons are picked in the main window. Both are needed to test the save/load flows end to end.

The Ui test module already has helpers that return an Action(Of Form) to answer a modal window. InDialog is one of them: it runs an action on a window of type T and then closes it with a result. Nothing handles a file dialog yet. Under Mono, SaveFileDialog and OpenFileDialog show up as a plain Form, not a native dialog, so I can drive them the same way. I'll write the path into the editable ComboBox, the one whose DropDownStyle is DropDown, rather than the filter combo, which is probably DropDownList. Then I'll call PerformClick on the form's AcceptButton. I'm matching on combo style, not control names, because I'd rather not depend on Mono's internal field names. That dependency is fragile but acceptable for these tests.

For picking numbers, I'll go through the CheckBoxes in redblue's Panel_redball and Panel_blueball. Each one is checked exactly when its trimmed Text appears in a space-split list. That also unchecks anything picked earlier. The panels probably contain only CheckBoxes, and otherwise the For Each cast would throw. A test should save a pick through the dialog, reload it, and confirm the same numbers come back checked.